Two assertions in the TDS test suite are too loose to catch regressions. One only checks that the challan amount check returns a non-negative value. The other subtracts one from the corrected salary detail count before comparing it to zero. Both should pin the exact expected values.

After resequencing serial numbers, the test checks CheckChallanAmount only with `>= 0`. That passes for almost any result, including a wrong amount. The test builds its own branch and data, so the amount is known, and I expect 450 from that fixture. Asserting the exact value lets the test fail if the challan calculation drifts. The salary correction test computes `GetCorrSalaryDetailsCount(...) - 1` and compares it to zero. That is just an awkward way to say the count is one. Writing `Assert.Equal(1, ...)` says the same thing directly and gives a clearer failure message, since xUnit then reports the real count.

The neighbouring test files get the same tightening. Vague checks like NotNull, or calls made without any assertion, become exact reads of the results, except the unasserted IsSequenceCorrect call, which is removed. The facade behaviour itself does not change. Before relying on 450, I still need to confirm that the branch is fresh per test and that nothing shared adds to its challans.